When a diff profile's tab is already open and the same profile is opened again, the existing tab comes back to the front but still lists what the profile held when the tab was first opened. Table mappings, queries and data slices saved since then do not show up. Opening the profile again should bring back the same tab, with lists that match the profile as it is loaded now.

Today `DiffProfileTab` builds `TableMappings`, the query rows and `DataSlices` once, in its constructor, from the profile it receives, and keeps that profile in a readonly `_profile`. When `OpenTab` finds a tab with the same key already in `Tabs`, it activates that existing tab and throws away the newly built one. Only the new tab carries the freshly loaded profile, so whatever was saved since the first opening never reaches the screen. I could swap the old tab out for the new one in `Tabs`, but that would move it, drop the `RequestClose` wiring and lose the user's place. A better option is a virtual `Reopen(TabBase tab)` on `TabBase` that does nothing by default. `OpenTab` calls it on the existing tab in the else branch, and each kind of tab that overrides it refreshes itself there.

In `DiffProfileTab` I move the list building into a `LoadLists` method that reads from `_profile`. `_profile` has to lose `readonly` so that `Reopen` can take it over from the new tab by casting `tab` to `DiffProfileTab`. The key is the file name, so the cast should always match, but that is worth a second look. The constructor must set `_profile` before it calls `LoadLists`. The list properties probably don't raise change notifications themselves, so `LoadLists` ends with `OnPropertyChanged(string.Empty)` to refresh every binding. A test should open a profile, save a new data slice to it, open it again, and check two things: the same tab instance is active, and its `DataSlices` now includes the new slice.